Two problems show up when the service handles concurrent requests. Serial numbers from NextSN can come out duplicated, because the counter is read and the new record is inserted as two separate steps. The 12-digit random ID generator also uses one shared Random from several threads, which can corrupt its state. Concurrent callers within one process should each get a distinct serial number, and random IDs should stay well-formed.

Right now the random ID method pulls from a static Random. It takes r1 until it lands in 100000..999999, takes r2, and returns r1 * 1000000L + r2. System.Random is not thread-safe, and concurrent calls can corrupt its internal state. Once that happens, Next can keep returning 0. The `while (r1 < 100000)` loop would then never end, and this is probably the worst case. NextSN runs _dravafen.Query to read the current counter for target/prefix, builds a record with the computed sn, and then calls _dravafen.Insert. The comment there already admits that two callers at once can get the same number.

I'll serialize each piece rather than rework the storage. For the random method I lock on _random itself. It's a private static field, so nothing outside the class should lock on it, and the whole r1/r2 sequence runs under the lock. For NextSN I add a private static readonly _snLock and hold it around the query and the insert together. A single lock for all target/prefix pairs is coarse but simple. Per-key locks or a database-side sequence or transaction would be better across processes. I'll reword the comment to say the lock only protects callers in this process, since multiple instances can still collide. A test should fire many parallel NextSN calls for one target/prefix and assert that every sn is distinct. A second test should hammer the random method from many threads and check that every value has 12 digits.